ComboVFX registers for game-data-loaded and combo-factor-update events in Awake and never unregisters. When the object is destroyed, for example on a scene reload, the dispatcher keeps calling into a dead component. That can throw errors or pile up duplicate handlers. Registrations should end when the component is destroyed.

Right now ComboVFX's Awake calls EventDispatcher.RegisterEventHandler for GameDataLoadedEvent and ComboFactorUpdateEvent and throws away what comes back. Nothing ever removes those subscriptions. The dispatcher probably keeps a reference to the delegate, so after the object is destroyed it stays reachable, and a reloaded scene adds a second subscription next to the stale one. Handlers touching slowParticles or fastParticles on a destroyed object would then fail.

The fix is to keep the IEventHandler that RegisterEventHandler returns for each event in a field and pass it to EventDispatcher.UnregisterEventHandler in OnDestroy. Storing the returned handle, rather than unregistering by method group, also works for the lambda registrations in other components such as BoardController and UndoButton. Those need the same treatment, along with ScorePanel and TimeAttackTimer. I keep the pairing at Awake and OnDestroy, not OnEnable and OnDisable, so that disabled objects still receive data-load events. A test should destroy the component, raise both events, and check that no handler runs or throws.